The wind-processing code in the shared-memory test form is hard to read because its local names say nothing or say the wrong thing. The objects written to memory-mapped files are called w2, w3 and w4. The direction routine stores its results in a variable named for speed and takes its pi argument as "pie". The CSV-to-array helper calls its output u_data even when it parses v data. One comment also has a typo ("spped"). I want these names to say what they hold, so the code can be followed and maintained safely, with no change in behaviour.

The button handler first reads the u and v arrays. It calls math_speed and math_direction, wraps the results in a WindSpeedData and a WindDirectionData, and builds one WeatherDataInfo. It fills that object with the file name "direction", 3 time layers, 361 latitudes, 720 longitudes and the geoInfo values. All of this is written out through WriteObjectToMMF to four memory-mapped files. The locals holding these objects are w2, w3 and w4. Nothing about w4 tells a reader that the same info object goes to both windSpeedInfo and windDirectionInfo. That detail is easy to miss, and it matters.

In math_direction the result array is called speed_data. It looks copied from math_speed. The per-cell value is called product, and the pi parameter is spelled pie. Someone reading quickly could think the method returns speed. Change_array has a similar problem. It is a general parser that splits text into rows and then into comma-separated cells. Yet its output is named u_data and its row of cells is sortList, though nothing gets sorted. That naming suggests the helper only serves the u component, and it probably is called for v as well.

I'll fix this purely by renaming, leaving every expression and call as it is. The new names are ws_data, wd_data and wdi_data for the three objects, direction_data and direction inside math_direction, pi for the parameter, and data and cells inside Change_array. I'll also fix "spped" in the comment. I considered larger clean-ups that the code invites. The else-if branch in math_direction re-tests the "nan" condition its if already ruled out. The MMF paths are hard-coded. The info object carries the fileName "direction" yet also goes into the speed info file. Those are behavioural or structural questions, and mixing them into a rename would make the rename harder to check. I leave them for separate work.

All the renamed identifiers are locals or a parameter. Renaming a parameter from pie to pi does not affect positional callers. The handler already passes a local named pi positionally, so nothing outside these methods needs updating. I should still search for any named-argument call such as pie: elsewhere in the project, since that would break. Inside math_direction the parameter pi would shadow nothing, because the handler's pi is a local of a different method. Method names, WriteObjectToMMF arguments, map names like "Global\\windSpeedData" and the geoInfo values all stay exactly the same.

The edge cases are the ones the code already handles. Cells containing "nan" in any casing pass through unchanged in Change_array. In math_direction, only the exact string "nan" in u_data is caught, and then "nan" is copied through. The rename must keep each branch writing to the renamed array and not to a leftover name. The compiler will catch a missed reference, since the old local names will no longer exist.

A test should confirm the behaviour is identical. Change_array on a small CSV with a "NaN" cell should give the same array as before. math_direction should return 180 + (180/pi)·atan2(u, v) for numeric cells and "nan" where u is "nan". The four MMF files should receive the same objects as before, with the single info object still written to both info files.